The three distance calculations in the postal address code wrap an already-decimal rounded value in a needless cast to decimal before multiplying by 10. The same kind of clutter runs through neighbouring code. It is noise that makes the arithmetic harder to read and is probably flagged as redundant by the IDE and analyzers. I want these expressions tidied so the distance maths reads plainly, with exactly the same results: the same metres, the same rounding, and the same 10000000 sentinel on failure.

Each of the three distance methods squares the east and north grid gaps as doubles and takes Math.Sqrt. It converts that to decimal, rounds it with Math.Round to one decimal place, multiplies by 10 and hands the result to decimal.ToInt32. The methods are the PostalAddress overload, the overload whose parameters shadow the fields and so use "this.", and the two-grid-pair version. The argument to Math.Round is already decimal, so the decimal overload is chosen and its result is decimal. The outer (decimal) cast on the rounded value therefore does nothing. Dropping it leaves the type, the rounding mode and the value unchanged.

I'm removing only that outer cast. The inner (decimal) on the Math.Sqrt result has to stay, because it selects the decimal overload of Math.Round. It is also where an out-of-range or NaN double would throw. That throw, like the null otherAddress case and the ToInt32 overflow, lands in the catch that returns 10000000. Keeping the inner conversion keeps all those failure paths the same. I'll apply the same edit to all three methods so they stay textually parallel, since the comments say they share one rounding scheme. The same tidy-up belongs in the related spots elsewhere. The search filter can be split directly instead of through a copy in a local variable. Convert.ToInt32 on an int StringBuilder capacity can go. The never-read result from PC_GetGeoData can be dropped. The (short) cast on the default of IsNumericPremise is not needed.

No behaviour should move, so the tests should pin existing outputs. A gap of 3 east and 4 north should return 50, as the comment states. A non-integer gap should round to one decimal before the times-ten step. A null address, and a result too large for an int, should both return 10000000.